The PolyBase external-table replacer does not build because its calls use old parameter names. These are on `Sql.CreateExternalTable`, `EwiProcessor.AddEwiDecoration` and `Sql.NameExprValue`, whose signatures now use different names. The replacer needs to compile again. It should still emit the same CREATE EXTERNAL TABLE output and the same REJECT_TYPE / REJECT_VALUE review flags.

The replacer builds its result with `Sql.CreateExternalTable`, passing the table contents source and the options by name as `other:` and `options:`. It flags reject options through `EwiProcessor.AddEwiDecoration(..., options: [...])`. It builds option pairs with `Sql.NameExprValue(..., hasEqual: true, value: ...)`. The builder and EWI APIs have been reworked elsewhere, and these named arguments no longer match. The new names are `tableContentsSource` and `createTableOptions` for the external table, `args` for the EWI arguments, and `equal` for the name/value expression. I will rename the arguments and keep them named rather than switching to positional calls. Named arguments keep the intent readable, and a future reorder would then leave each argument bound to its parameter instead of causing a silent argument swap.

Behaviour should stay as it is. The statement is still produced and is only flagged for review when `HasRejectType` or `HasRejectValue` is set, with "REJECT_TYPE" or "REJECT_VALUE" as the EWI argument. Other replacers and transformers probably need the same kind of signature fixes, and those still need a look. The existing tests should confirm two things. First, the external-table output still has its option list with `=`. Second, both reject options still raise PartiallyUnsupportedOption with the right argument text.